Starting the Runtime Manager a second time currently brings up a second, independent manager next to the one already running. A second start should instead be detected: it hands its command line over to the running instance, which records it in its event log, and then exits. The manager also has to understand the newer status notifications the runtime processes report, such as database reloads and their outcome, hanging, identifying, status messages, pending-operation counts and a written crash dump. Without this, duplicate managers compete and those reports are lost.

Today the window-message transport builds its hidden form in a single parameterless constructor, with the title fixed to hiddenWindowText. Everything a variant would need is private: the VerboseInfo and CopyDataStruct layouts, VerboseTypeEnum, the channels table, the msgProcessed and msgNotProcessed reply values, and addChannel. SendMessage exists only as an explicit ICommunication implementation. That makes the class usable exactly once per process and impossible to specialise.

For single-instance detection I want a second hidden window with its own well-known title. The new start looks it up with FindWindow. If the window is found, the start sends a trace message and returns; if not, it owns the window and listens. The cheapest way to get that window and its copy-data handling is a subclass of this transport. So I add a constructor that takes the window text and have the parameterless one delegate to it with hiddenWindowText. The runtime processes therefore still find the manager's main window under the old title. I considered writing a separate small form with its own WndProc, but it would duplicate the CopyDataStruct marshalling and the reply conventions, and I would rather keep one copy.

To let the subclass reuse those pieces, I change the structs, the enum, channels, addChannel, msgProcessed and msgNotProcessed from private to protected. msgProcessedError can stay private, since only the registered start, stop and progress path uses it. SendMessage becomes public virtual. A second instance probably needs a different send path, a SendMessage to one found window rather than a lookup by process id, and the startup code calls it directly on the concrete type. An explicit interface implementation is neither overridable nor callable without a cast. Callers going through ICommunication still reach the same method, so nothing there changes.

On the message side, CommunicationMessageTypeEnum gains VerboseTrace and the process notifications, numbered 16 through 24 after ExceptionCompleted = 15. The existing values must not move, because the numbers probably travel between processes. ReloadRDBError carries its result in IntField, as the doc comment says. VerboseTypeEnum gets VerboseTrace = 5 after ErrMsg = 4. I still need to check that whatever writes VerboseInfo on the other side uses the same number. Adding an enum member does not change Marshal.SizeOf(VerboseInfo), so the existing size check on incoming WM_COPYDATA data keeps working. The WndProc code that maps incoming data to these types still needs a look, so the new types actually get raised rather than falling through as unprocessed.

One edge case is two managers starting at the same moment. Both may miss each other's window before either has created it. I accept that small window and do not add a mutex now. Another is that the second instance must not create processes or touch the event log beyond its one message. That logic lives in the startup code, but this class must not do anything in its constructor that assumes it is the main transport. The hidden form only sets its title, ShowInTaskbar and WindowState, so that holds. InterOpUtil needs FindWindow and SendMessage declarations, and the new configuration check needs its exception type.

Tests should pin down several things. The parameterless constructor still titles its window with hiddenWindowText, and the new constructor uses the given text. The numeric values 0 through 15 are unchanged, and the new members sit at 16 through 24. VerboseTypeEnum.VerboseTrace is 5. A call through an ICommunication reference reaches an override of SendMessage. Finally, a VerboseTrace message sent to the single-instance window raises MessageReceived in the receiving instance with the sent text in StringField.